Towers deal damage but nothing shows it. There is no projectile or ray flying to the target, and no shot sound. Players can't tell which tower is firing at which enemy. Each tower shot should be visibly and audibly presented by the tower's view, using a per-tower bullet defined in the tower data.

Right now the tower service builds a plain DamageInfo and calls Strike when an enemy is in range, damage is positive and the cooldown has run out. The tower itself is never told it fired, so its view has nothing to animate. I want the Tower to forward the shot to its mediator. It should cast Mediator to ITowerEventMediator and call OnStrike with the target and an IArrowDamageInfo. The null-conditional means a tower whose mediator isn't a tower mediator, or has none, just shows nothing and doesn't crash. The presentation data comes from a tower-specific arrow damage info: bullet code from the model, range, and attacks per minute.

I call ShowStrike before Strike, with the same damage info object, so the visual and the real hit agree. ITowerEventMediator needs an OnStrike member, and the view side has to implement it. I should check the view handles an empty BulletCode on models that don't define one. A test should confirm that a firing tower calls OnStrike once per shot with the same target and damage values passed to Strike.